Pressing a tree node's expansion indicator should collapse the node, and the indicator should then show it closed. Today there is no test proving this, and the indicator's open state can drift from the node's Expanded state, so the drawn glyph may be wrong.

The indicator keeps its own IsOpen flag, and the only thing that flips it is its mouse press. When the tree element positions a node's pre-node area, nothing brings that flag in line with node.Expanded. So a node expanded or collapsed in code can show a stale indicator. During positioning I will verify the pre-node's children. For any ExpansionIndicatorUIElement whose IsOpen differs from the node, I will send it a synthetic left OnMouseDown, because the press is the one path that changes the flag. Alongside this, FireEvent moves from DynamicInvoke to typed calls per handler type. Any event type missing from that chain would then silently not fire, so the list needs a check. The base constructor argument change on UltraTreeUIElement also needs a look.

The test should first find the category's indicator and assert that IsOpen starts true. It then presses the indicator's centre and asserts that category.Expanded is false. It looks the indicator up again, since the elements are rebuilt, and asserts that IsOpen is false. Finally it expands the node again and re-fetches the child node's UIElement before the selection checks. I will also update the following comment to say Space toggles the check.